The test that drives the sample plug-in through the main form's tool and config menus does not work as intended. Selecting a tree node in the test does not behave as it does in the running app. The plug-in's message boxes are never answered when the tests run under Mono, so the test can stall waiting on a dialog. The test should select a node the way the app does and click the intended button, so the plug-in path is really exercised.

The fixture builds frmMain without showing it and touches frm.Handle, but nothing creates the handle of the "treeView" control. Without that handle, setting SelectedNode probably never raises AfterSelect. Even once it does, the AfterSelect path reads mPluginFileList, which the form's Load fills in. Load never runs in the fixture, so that list is likely still null. I'll force the tree's handle in the constructor and set mPluginFileList through reflection to an empty array. That gives the no-plug-ins state without pulling in the real folder scan. Faking a full Load instead would drag in settings and file I/O that have nothing to do with this test.

The Answer helper polls open forms that are not frmMain and clicks buttons whose DialogResult equals the requested answer. Mono's message box probably doesn't set DialogResult on its buttons, so nothing matches and the modal box just sits there. I'll match on the button text instead ("Yes" for the YesNoCancel config prompt, "OK" for run's notices) and update the two call sites. That ties the test to English button captions, which I accept for this environment. I'll also take a ToArray snapshot of the matching buttons before clicking, because PerformClick can close the form and change its Controls while the loop is still walking them. The test should confirm that config writes its .ini and that the menu run finishes without hanging.